The settings tests unlock the server address by tapping it three times, and they do this in two different ways. One test keeps a private local helper for it and another repeats the three raw taps. I want a single shared way to do this in the test class, so every settings test unlocks the address the same way and any change to the unlock gesture is made in one place.

Today ServerAddressChangeIsBehindThePassword declares a local function that runs "tap llUrl" three times and returns the output of the last tap. That test uses the return value to check for the password prompt message. RefusedServerAddressKeepsTheStoredOne doesn't have access to that local function, so it writes the three taps out inline and ignores their output. The duplication exists only because the helper is scoped inside one test.

I'll move the helper up to the class as a private method next to OpenSettings and give it a short doc comment explaining why there are three taps. I'll keep its current shape, including returning the third tap's output, so the existing assertion against that output behaves exactly as before. Then the refusing test calls it instead of its inline taps and simply discards the result. I'm not adding a tap-count parameter, because the screen expects exactly three taps and nothing needs any other count. The tests themselves don't need new assertions. They should still pass unchanged, which confirms the refactor kept the behaviour.